The circle marker in the cover/magnifier view does not follow the pointer. When the view updates for a new point, the marker stays where it is, and the control as a whole is offset instead. The circle should stay centred on the current point so users can see what is being magnified.

Both update routines in this file follow the same steps. They move the viewbox rectangle to the point p (rect.Y = p.Y - h, then vb.Viewbox = rect). They then call Canvas.SetLeft and Canvas.SetTop with p.X and p.Y minus half of mCircle's Width and Height. The offset is worked out from the circle's size, but the attached properties are set on `this`, the whole control. As a result the circle never moves. The control gets shifted if its parent is a Canvas, and probably nothing happens if it is not. The fix is to set the attached properties on mCircle itself, in both copies. I considered moving the control through Margin or a transform instead, but the half-width arithmetic shows the intent is to centre the circle on p.

I still need to check the markup. mCircle has to be a direct child of a Canvas for Canvas.Left and Canvas.Top to take effect. It also needs an explicit Width and Height, because NaN would break the offset. I should also check whether anything relied on the control being moved. A test should call the update with a known point. It should then assert that Canvas.GetLeft(mCircle) equals p.X - Width/2, that Canvas.GetTop(mCircle) equals p.Y - Height/2, and that the control's own Canvas.Left and Canvas.Top are left untouched.